The unit picker component's render method is nearly unreadable. Every type is fully qualified with global prefixes, every parameter is wrapped in a type-check helper and cast to object, the builders have unclear double-underscore names, and there are layers of pointless braces. Adding a unit, changing a label key or checking what the dropdown renders is slow and error-prone. I want the method rewritten as plain, idiomatic C# that a maintainer can read at a glance. The rendered dropdown must stay exactly the same: the same options, labels, nullable placeholder, value binding and change notification.

Today `QuantityTypeSelect.BuildRenderTree` opens a `MudSelect<QuantityType?>`. It passes `ValueChanged` (wired to `OnValueChanged`), `Value`, `Variant` and `Label`, then supplies a `ChildContent` fragment. When `IsNullable` is true, that fragment first emits a `MudSelectItem` whose value is null and whose text is `LanguagesExtensions.Txt("SelectAUnit", UserContext)`. It then emits ten items, for Cup, Gram, Ml, Oz, Tbsp, Tsp, Unit, Kg, Lb and Liter, each labelled through `Txt` with its own key and separated by a `"\n    "` markup chunk. The logic is simple. The form hides it: every argument goes through `RuntimeHelpers.TypeCheck<...>` and an `(object)` cast, every type name is spelled out from `global::`, and the builders are called `__builder`, `__builder2` and `__builder3` for no clear reason.

The cause is presentation, not behaviour, so I want the smallest rewrite that keeps the render tree identical. I will import `Microsoft.AspNetCore.Components.Rendering` so the parameter can be a plain `RenderTreeBuilder builder`. I will rename the nested builders by role, `items` for the select's children and `text` for each item's label, and use short type names now that `MudBlazor` and the enums namespace are already imported. The `TypeCheck` wrappers go. `AddComponentParameter` takes an object, and the compiler still checks that `EventCallback.Factory.Create<QuantityType?>(this, OnValueChanged)` matches. The method group should bind to the `Action<QuantityType?>` overload without the explicit delegate construction, because `OnValueChanged` returns void. Each item's label becomes a one-line lambda.

I considered going further and looping over `Enum.GetValues<QuantityType>()` to drop the repetition. The code itself suggests it. I won't, at least not now. The label keys don't match the enum names ("Milliliter" for Ml, "Ounce" for Oz, "Pound" for Lb), so I would need a mapping table anyway. Enumerating would also change the item order if the enum is ordered differently, and it would include any enum members that are deliberately left out of this list. A loop would also need a different sequence-number strategy. Keeping the explicit calls keeps the output byte-for-byte predictable.

Some details need care. I keep every sequence number exactly as it is, 0 through 58, including the gaps left by the conditional null item, so Blazor's diffing treats the tree the same way across renders. I keep the whitespace markup chunks. For the item values I can pass `QuantityType.Cup` directly instead of casting to the nullable type. A boxed `QuantityType?` holding a value boxes to the underlying enum anyway, so `MudSelectItem<QuantityType?>` receives the same object. The placeholder keeps an explicit `(QuantityType?)null`, so the null is visibly typed.

Nothing outside this method has to change. `OnValueChanged`, the parameters and the `OnChanged` callback stay as they are. The list component `ListIngredients` gets the same kind of cleanup, with its own `Rendering` import, short names and named builders, so the two files read consistently. I don't plan any further cross-file work for this.

A render test should pin down the contract. With `IsNullable` false, exactly ten items appear in the order above, each with its translated label. With `IsNullable` true, one extra null-valued item comes first, labelled with the "SelectAUnit" text. The bound `Value`, `Label` and `Variant` should reach the underlying `MudSelect`. Choosing an option should invoke `OnChanged` with that `QuantityType`, and choosing the placeholder should invoke it with null.